When journal items are written to Exchange, company names that contain spaces are broken into separate fragments, and a contacts field that lists several people separated by semicolons loses its contacts. Company names should stay whole, colon-separated lists should give one company per entry, and every semicolon-separated contact should be added individually.

Right now the writer splits p_sysJournalItem.Companies on both ':' and ' '. A name like "Acme Corp" becomes two companies, and consecutive separators produce empty strings that still get passed through regEx.Replace and added to ewsJournal.Companies. Contacts are added only when the string has no ';'. As far as this code goes, a multi-contact value falls through and nothing is added. The colon is the real delimiter for companies, so I'll split on ':' alone with StringSplitOptions.RemoveEmptyEntries. That keeps spaces inside names and drops empty pieces. I leave the regex replacement as it is.

For contacts I keep the existing single-value path and add an else branch for the ';' case. It splits with RemoveEmptyEntries, trims each piece and skips any that are blank after trimming, since "a; ;b" would otherwise add a whitespace-only contact. Tests should check that "Acme Corp:Beta Ltd" gives two intact companies, that "::X" gives only X, that "Ann; Bob;" gives exactly Ann and Bob, and that a single contact with no ';' is still added unchanged.